When a cylinder label fails to print and the operator prints it again, the cylinders grid in the label managers keeps showing the colour of the first attempt. A cylinder that failed and then printed correctly still looks failed. That misleads operators into reprinting again or flagging good cylinders. The same thing happens in the OnSemi, Micron, Elmerex and the other ALDENO label managers. The grid should reflect the most recent print attempt for each cylinder. There should also be a test showing that a reprinted OnSemi cylinder ends up coloured as successful.

Each label manager keeps a `printedCylinderLabels` list. Every print attempt appends the label with its `PrintStatus` and never replaces an earlier entry. The grid's row-cell-style handler asks a `GetPrintedStatus`-style helper for a cylinder's status. That helper loops over the list and returns on the first case-insensitive match of the cylinder number. So once a cylinder has a FAILED entry, a later SUCCESS entry is never reached. Some comments next to these loops and next to the `Add` calls even say that the first attempt decides the colour.

One option is to replace or remove the old entry when a cylinder is reprinted, so the list holds one entry per cylinder. But the list is also described as one entry per attempt, and changing how it is built touches the print paths. Another option is to search the list backwards. The smallest change that keeps each helper's shape is to drop the early return. Every helper but one already has a default local, such as `result`, `statusToReturn`, `printStatusToReturn` or `printStatus`, that it returns after the loop. I assign the matching status to that local and let the loop finish, so the last match wins. One helper has no default variable, so I add one initialised to `NotPrinted`. That keeps its old fallback. The defaults differ between managers (NotPrinted, Unspecified, NotAttempted), and each stays as it is when nothing matches.

The comments that claim the first entry decides have to be rewritten in each manager that has them, or they will contradict the code. Performance does not matter here, because these lists hold one order's cylinders. Matching stays case-insensitive, so an attempt typed in a different case still counts as the same cylinder.

For the test I use `OnSemiLabelManager`. Through reflection I fill its `printedCylinderLabels` with a FAILED and then a SUCCESS `OnSemiLabel` for "C-77". I build a `RowCellStyleEventArgs` for `colCylinderNumber` with that value and invoke the private `gvCylinders_RowCellStyle`. Then I assert that the appearance's back colour is `Color.LightGreen`, which I expect is the success colour. The order of the two entries is what the test pins down: with the old first-match code it would show the failed colour.